The paddy receipt test repeats the same steps three times: open a receipt screen, start a new entry, search token 00002, pick patla and a paddy type, type 10 quintals, and check the total is priced. It runs once with normal rates to test that 10.10 quintals (not whole 40 kg bags) is refused, then twice more with the state's old-bag rate left empty. I want these folded together so the sequence is written once, and so the refusal of 10.10 is tested on a screen priced with the empty old-bag rate. That keeps the test shorter and shows fewer forms.

Right now the test builds a NewReceiptOfPaddyDynamicBags form on its own. It runs the search-and-price steps, checks that txtTotalAmount is not "0.00", and then types "10.10" into txtPaddyPatla. It asserts that the last message box contains "40 किलो बोरे के अनुपात" and that txtPaddyPatla, txtAmountPatla, txtBagsPatla, txtTotalAmount and txtNewBags read back as "0.00", "0.00", "0", "0.00", "0". After that it sets PCStatus to PRNEW = 'OPEN' and PROLD = ''. Inside a try it loops over a fresh NewReceiptOfPaddyDynamicBags and a NewReceiptOfPaddyDynamicBagsPrev, repeating the same seven setup steps and the same priced assertion. The finally puts both rates back to '0.100'.

So the same setup is written out twice and runs three times, and the first run gives nothing the loop's run on the same form does not also give. The only extra thing the first run checks is the 10.10 refusal. That check can just as well follow the priced run inside the empty-rate block. It is also the harder case, because pricing has to succeed with PROLD read as "0" before the refusal gets checked.

I'll capture the setup once as a local Func<Form, Form>. It shows the form, runs btnNew_Click, fills txtTokenSearch and runs the search, checks rdPatla, sets cmbPaddyType to index 1, types "10", asserts the total is priced, and returns the form. A local lambda suits this better than a new private helper, because it is only used in this test and it uses the test's own Call, Field and Type helpers. Returning the form lets the Prev screen be priced and closed in one expression, while the other screen is kept for the follow-up. I'd rather not keep the foreach and add a type check for which form gets the 10.10 step, since that hides the intent.

Order matters. The refusal assertion reads boxes.Texts[boxes.Texts.Count - 1], the most recent message. So I'll run the Prev screen first and close it, then price NewReceiptOfPaddyDynamicBags and type "10.10". That way the last message comes from that form's own validation and not from something raised while the Prev screen was open. The refusal is about whole 40 kg bags, so an empty old-bag rate probably doesn't change it. The zeroed fields are still asserted, so if it does, the test will show it.

Everything now sits inside the try, so the finally still restores PRNEW and PROLD even if the 10.10 assertions fail. As before, a failed assertion leaves that form unclosed, the same as in the old loop. Func needs System in scope, which the file probably already has since it uses Array.ConvertAll. No production code changes. I'll also rewrite the comment into one description: token search, pricing with the empty old-bag rate on both screens, then the 10.10 refusal.

In the end, the test should still check that both screens price 10 quintals of patla when PROLD is empty. It should also check that the dynamic-bags screen refuses 10.10 with the 40 kg bag message and resets the five fields to zero. The earlier messages (the quantity prompt and the absence of the saved message) stay as they are.